When creating an entity throws partway through, for example because a referenced List or Person fails to save, the object's `_bIsCreating` flag stays set. Every later create attempt on that object then quietly does nothing. Any failure during creation should still leave the object able to retry.

In this comment create method, `_bIsCreating` is set to true up front. After that the code saves the referenced List, calls `CreateComment` and `Initialize`, saves the Person, runs `UpdateEntity`, and clears `_bIsDirty`. The flag is reset only on the last line. If any of those calls throws, the reset never runs. The method is probably guarded by a `!_bIsCreating` check like its siblings, so from then on it returns `this` without creating anything. The fix is to wrap the body in try/finally and reset the flag in the finally block. I am not catching or swallowing the exception, because callers need to see the failure. `_bIsDirty` should stay true on failure, so it is cleared only inside the try, after everything succeeds.

The same pattern appears in the List, ListPerformance, Person and Invitation create methods, and they should change together. A test should make a nested `CreateOrUpdate` throw, confirm the exception propagates, and check that a second create attempt actually runs.